The FMV graphics manager misbehaves in several edge cases. If the video has no associated map, building the spatial reference throws a null reference exception. Cancelling an update when none is running can hang forever. When a graphic's geometry cannot be built, the IDs, types, colours and labels sent to the overlay fall out of step with the geometries, so later graphics get the wrong IDs or styling. Exporting graphics whose metadata fields differ in order or content puts values under the wrong column. These cases should all work correctly.

Starting with the small ones. The spatial reference lookup reads `VideoPaneVM?.Video.AssociatedMap.SpatialReference`. The comment says WGS84 from the video is used when there is no map. But a null `AssociatedMap` throws before that fallback is reached. Adding a null-conditional on `AssociatedMap` lets the existing null branch handle it.

The cancel path resets `_updateCancelled`, cancels `_cts` and then waits on the event. The comment relies on a running update's finally block to set the event. When `_cts` is null, probably because no update is in flight, nothing ever sets it and the wait never returns. I'll set the event myself in that case, after the reset, so the wait passes straight through. I'm leaving the non-null path alone.

The bigger issue is alignment between geometries and the parallel lists. In the add path, the bag only receives geometries for which `GetGeometry(builder)` returned true. The returned `graphicIDs` are then zipped against the full `graphics` enumeration, and the existing comment admits that skipped graphics shift later IDs. I'll collect the graphics that actually went into the bag and zip the IDs against that list. Skipped graphics then simply get no ID. I could instead pre-filter the input, but that calls `GetGeometry` twice and may not be idempotent against a builder. Recording what was added as we go is simpler. In `UpdateGraphicsOnMapOverlay` the ID and type were pushed before `GetGeometry` was even called, and its result was ignored. The same happens in the WGS84 builder loop near the end. In both places I'll check the geometry first and `continue` on failure, so every list stays the same length as the bag. I'll rewrite the comments to say that only graphics with geometry contribute.

The metadata "Field Count Defense" pads whichever side is shorter by the count difference, then unions the names. That only works when one field list is a prefix of the other. If a graphic has the same count but different fields, nothing is padded. The union then grows `fieldNames` with no matching values in any row. If the order differs, values land under the wrong names. The rewrite works by field name. It finds fields in `currentFields` not yet in `fieldNames`, appends nulls for them to every earlier row, and appends them to `fieldNames`. It then rebuilds `currentValues` by looking each known field up in `currentFields`, with null where the graphic lacks it. That keeps every row as wide as `fieldNames` and the columns correct. I'll capture the old values list before reassigning, since the projection reads from it. Earlier rows were padded with `new string[]` before. Using `object[]` matches the value type. I should check whether `featureMetadata` is a list of object lists, which seems likely given `currentValues` is built from objects. `IndexOf` on duplicate field names picks the first match. That matches the old behaviour closely enough.

Edge cases. If every graphic fails geometry, the add path should still hit its existing early return when the bag is empty, and the ID zip just does nothing. A graphic lacking all known fields gets an all-null row. The null-`_cts` branch sets the event after the reset, so the ordering holds.

Tests should cover several cases. One is a null associated map producing a WGS84-based reference without throwing. Another is a cancel with no running update returning promptly. Another is a mixed batch where a middle graphic has no geometry: later graphics should keep correct IDs and colours, and the skipped one should get no ID. The last is export of graphics with reordered, extra and missing metadata fields, checking that each value sits under its own field name.